The compatibility Fail methods on the logger do nothing. Code written against the old logger calls Fail expecting a failure to be reported and the program to stop, as the doc comments say. Instead the call passes through silently and execution carries on. All three Fail overloads (plain message, exception, formatted message) should always fire the assertion path, unconditionally.

All three Fail overloads forward to m_log.ASSERT with a message, optional format arguments and a third argument of true. The neighbouring compatibility method Assert( bool a_switch, string a_source ) passes a_switch straight into that same third slot, so that parameter is the condition being checked. By analogy with Debug.Assert, the assertion probably fires only when the condition is false. Fail therefore passes "condition holds" every time, and ASSERT probably treats the call as a success and does nothing. That is the bug. The fix is to pass false in all three overloads so Fail behaves like a failed assertion. Message building stays as it is: source, newline, then the message or the exception's string form, with the format arguments passed separately.

I am not adding a separate method on m_log for this. Reusing ASSERT with a fixed false keeps Fail and Assert on one reporting path. I still need to check ASSERT's body to confirm false is the triggering value and that a null args array is fine. A test should call each Fail overload and check that the assertion handler is reached with the combined message. It should also check that Assert(true, …) stays silent while Assert(false, …) reports.